Joining a party from the Parties window can land the player in the wrong room. Beach Bash opens Jamaa Jam's level, so the HUD labels the room "Jamaa Jam". Each party should open its own level, and the HUD should name that room after the party.

The party-joining test taps a grid cell and then waits until LevelManager.instance.currentLevelID equals the hard-coded "40400". It checks only that currentPartyDef matches the tapped PartyDef. That wait works only while the tapped party resolves to 40400. Beach Bash reuses Jamaa Jam's level, so its room reads "Jamaa Jam". The real cause is in the chart data, where the party's levelRef points at a level whose localized name belongs to another party. The chart-level test checks every party in list 21664, requiring each party's localizedName to equal its level's localizedNameID.

In the UI test I replace the literal with tapped.levelRef, because the hard-coded ID would hang, or pass wrongly, once parties have distinct levels. I also assert that UI_HUD.instance.labelCurrentLevel.text equals LocalizationChartData.GetString(tapped.localizedName). That pins down what the player actually sees, rather than only the loaded level ID. The tapped def is captured before the tap, since the list rotates at each slot's 25th minute. The path where the party is off still only waits for the OK popup.